When a drag ends while the reader menu is open, the app finishes the sound hotspot outline and stops the drawing sound even if nothing was drawn. Ending a drag should touch the outline only when that drag actually drew. Separately, destroying a duplicate controller can clear the singleton reference that a live one still relies on.

In the end-drag handler, the branch taken when ReaderUIController.instance.IsVisible is true unconditionally sets _isDrawing to false and calls FinishDrawing on HotspotsManager.instance.NextFreeSoundHotspot. So a drag that never began drawing still ends the outline and stops the sound on the next free hotspot, probably leaving it in a bad state. I'll make that branch also require _isDrawing. A drag that didn't draw then skips it, and I need to check where it goes next instead of assuming it returns. A test should confirm that a non-drawing drag with the menu open leaves the hotspot alone, and that a drawing drag still finishes it.

OnDestroy currently sets the static instance to null no matter which object is being destroyed. If a second copy exists and gets destroyed, the surviving controller loses its reference. I'll guard it with instance == this, and apply the same guard in ReaderUIController, since the drag code reads that singleton.